In PrisonTransportEscapeController, two names say something different from what they hold, and that makes the escape flow hard to follow. The flag documented as guarding BeginBreakout so it runs at most once per ride is called as if it tracked an on-screen input message. The local in the completion check is called as if it held a number of seconds, but it is really a yes/no test of whether the breakout has run long enough. I want both renamed to match what they do, with no change in behaviour, so the next person to touch breakout or completion logic is not misled.

Right now `_inputMessageShown` is declared under a summary saying it guards BeginBreakout so it runs at most once per ride and is reset only by Cleanup. The code does what the comment says, except that the ride start method also resets the flag to false. BeginBreakout returns early if the flag is set, and otherwise sets it and resets the intercept state. Nothing near its uses shows a message, so the name is probably left over from an earlier meaning. In the completion check, `breakoutSeconds` is the bool result of `GetBreakoutSeconds() >= 5.0` and is then ANDed with `_playerExitedTransportAfterIntercept` and `noPolice` before `CompleteEscape()` is called. Reading `breakoutSeconds` there as a duration is an easy mistake.

I'll rename the field to `_breakoutBegun` and the local to `breakoutLongEnough`. I'm keeping this a pure rename rather than swapping the flag for a check on `_phase` or `_breakoutStartedUtc`, even though those exist. Either could change when the guard trips, for example if the phase moves on or the timestamp is set elsewhere. The flag's reset points should stay exactly as they are. The field is touched in the ride start method (set to false next to `_phase = EscapePhase.TransportRide`), in the status/debug call that passes it as an argument, in Cleanup, and in BeginBreakout itself. All of these need the new name. The doc comment already fits the new name, apart from its claim that only Cleanup resets the flag.

The status call passes the value by position, so the receiving parameter may still carry the old name. I'll look at that signature separately. Since nothing else changes, the test expectation is that behaviour is identical. Calling BeginBreakout twice in one ride only takes effect once, and it works again after Cleanup. Completion still needs the player to have exited after the intercept, at least 5.0 seconds of breakout, and no wanted level by both checks.